When the configured fax printer is not installed on this system, choosing the fax menu item does not work correctly. Under Mono, assigning an unknown printer name throws. The fax command should instead show the same hint as when no fax printer is set, offer the fax settings, print nothing and leave the open document untouched.

Right now the fax handler assigns faxPrinterName to a fresh PrinterSettings whenever the name is non-empty. Only afterwards does it check IsValid to decide whether to show the "no fax printer" task dialog with the settings button. On Windows an unknown name probably just makes IsValid false. Mono, however, throws while the PrinterName property is being set, so the check never runs. I want to check membership in PrinterSettings.InstalledPrinters first and only assign the name when it is installed. Catching the exception would be the other route, but it is noisier and hides other failures. The existing IsValid check stays in place as a second guard. An empty or null name is not in the installed list, so it falls into the same branch as before. The comment should now mention the unknown-printer case too.

A test should set faxPrinterName by reflection to a name that does not exist, click the fax menu item and cancel the dialog. It should then assert that the dialog text contains that name and that the viewer still has its document.